The test classes each carry their own small helpers for two common needs: checking whether a named page or text is on screen, and capturing what some action prints to the console. MatchTests borrows LobbyTests' screen check, MenuPageTests has its own slightly different version, and console capture is written out by hand in more than one place. In MatchTests the capture has no cleanup guard, so an exception would leave console output redirected for later tests. I want one shared, consistent way to do both, so tests read alike and cannot leak a redirected console.

Right now MatchTests defines a private Active(name) that just forwards to LobbyTests.Shown, an internal static helper in another test class. Any test file that wants to ask "is this page or text showing" either reaches sideways into LobbyTests or writes its own version. MenuPageTests does the latter with a looser rule: it only checks for screen lines starting with the name and a colon, and it never matches "page name" entries. So the same question gets two different answers depending on the file.

Console capture has the same problem. In MatchTests' proxy event test I save Console.Out, point it at a StringWriter, fire the OnDamage event, restore it, and then search the log for "Damage: 12". There is no try/finally around that, so if the send throws, stdout stays redirected and later output vanishes into a writer nobody reads. ToolTests does the same thing with a try/finally, so the two copies aren't even consistent.

Both helpers belong on World, which is already the shared test harness and already exposes static lookups like Get and TextOf. I'll move the LobbyTests rule there as Shown, matching either "page " plus the name exactly or a line starting with the name followed by ": ". I'll also add a Printed helper that takes an Action, redirects the console inside try/finally, and returns the captured text. Placing them on World rather than keeping LobbyTests as the owner removes the sideways dependency and puts them where every test already looks. I'd rather have a function that takes an Action than a disposable capture scope, because every call site wraps exactly one expression and wants the string back, so a single call keeps the assertion on one line.

In MatchTests I'll drop Active entirely and call World.Shown directly, including the Where(...) filter over WinText, DrawText and LossText, which still works as a method group since the signature is a static bool taking a string. The OnDamage block collapses to an Assert.Contains over the result of Printed. With StringWriter and TextWriter gone, the System.IO using is no longer needed. LobbyTests loses its copy and calls World.Shown, ToolTests uses Printed and trims the result as before, and MenuPageTests switches to World.Shown.

The MenuPageTests switch is the edge case I need to check. Its old rule accepted "name:" without a space, while the shared rule requires ": ". Every name it asks about (SelectedText, BuyButton, SelectButton, WeaponNameText) is probably a Text or a button label rendered in the "name: text" form, but I still need to look at how Commands.Screen formats these lines, in particular when a Text is empty, so that an empty label doesn't stop matching. The shared rule also matches "page X", which is stricter by name, so it shouldn't create false positives for those names.

The existing assertions are the tests here. The hitmarker, spawn menu, crosshair, game over and lobby checks should all pass unchanged, along with the "Damage: 12" capture and the GenerateData comparison in ToolTests. If I want to pin down the fix itself, a small test can have Printed run an action that throws, then confirm that Console.Out is the original writer afterwards.